The VSDraw wrapper control cannot be used where no ActiveX hosting exists. Off Windows, AxHost throws while it tries to create the native control. Any form that places this drawing control therefore fails before it ever shows. A managed implementation of the control is already registered under the control's CLSID as its ProgId. What I want is for the wrapper to create and show that managed control inside its own window. Its Click, mouse, key and Scroll events must reach subscribers as they do today, and its color and font properties must work. Existing forms then run unchanged.

Today AxVSDraw leans entirely on AxHost. AxHost creates the ActiveX control, AttachInterfaces sets the ocx field, and CreateSink connects an AxVSDrawEventMulticaster through a connection point. Every member of the wrapper depends on ocx. Off Windows, AxHost's handle creation throws because nothing can host an ActiveX control, so ocx is never set. The failure is inside AxHost's own CreateHandle, so that is the place to intervene.

I will override CreateHandle. When ocx is still null, I ask Interaction.CreateObject for the CLSID string. That finds the managed class carrying the CLSID as its ProgId, the same way CreateObject finds any class. I then build the event multicaster myself and hook it up to the control's _IVSDrawEvents_Event events: Click, DblClick, the three mouse events, the three key events and Scroll. I am not using CreateSink here. A ConnectionPointCookie made there cannot even be finalized, so the events are wired directly and never go through a connection point.

The window still has to exist. Calling base.CreateHandle would bring AxHost straight back, so I need Control.CreateHandle and must skip AxHost's override. C# cannot make a non-virtual call to a grandparent's method. A DynamicMethod that emits a plain call to Control.CreateHandle can, and skipVisibility lets it reach the non-public method. I build that delegate once and keep it in a static field. Once the handle exists, I cast ocx to Control, dock it to fill the wrapper and add it as a child. The ocx == null guard matters because a handle can be recreated. On a second CreateHandle I must not create a new object or subscribe the events twice, but the child control does need to be docked and added again.

Some generated property accessors call AxHost helpers that assume COM. PropsValid probably reflects AxHost's own state, which never becomes valid here, so I shadow it to mean only that ocx exists. The OLE_COLOR helpers become ColorTranslator.ToOle and FromOle calls. GetFontFromIFont returns the object itself when it is already a Font, and otherwise falls back to Control.DefaultFont. These shadowing members hide the AxHost statics, which only works for calls made from inside this class, which is where the property wrappers call them. The managed control class is a separate part of the project. I still need to check that it really implements IVSDraw and _IVSDrawEvents_Event, that it is a Control, and that CreateObject can resolve it. AttachInterfaces and CreateSink probably should not run on this path at all, and that also needs a look.

A test should create a form holding AxVSDraw on a platform with no ActiveX support and confirm that a handle is created. It should check that ocx is a docked child control, and that raising Click or MouseDown on that control reaches the wrapper's subscribers exactly once. Recreating the handle must not double the event delivery. The test should also round-trip a color property and read the font property.